The firmware file code, like neighbouring classes in this namespace, is full of noise that makes it harder to read and review than it needs to be. It copies Guids by round-tripping them through byte arrays, and it casts references to object before every null check. Neither construct does anything useful. I want this file tidied into plain, idiomatic C# with no change in behaviour. That covers construction, disposal, closing, opening and the static Create path, so future maintenance is less error-prone.

Right now both FirmwareFile constructors store the device Guid by calling new Guid(deviceGuid.ToByteArray()). Guid is a value type, so assigning the parameter directly already gives an independent copy, and the round-trip only costs an allocation and hurts readability. The same pattern turns up in Device for m_vendorGuid, so I'll treat it the same way there. Throughout the file, null tests take the form (object)x == null or (object)x != null. These appear in Dispose, in Create's argument checks for description, firmwareFilePath and outputFileName, in the close path that disposes m_reader, and in Open's finally block that cleans up inputFileReader, decryptedStream and inputFileStream when m_reader was never assigned.

The cast to object is there to bypass a user-defined == operator. Before I drop it, I need to check that none of these types overloads ==. string's operator == treats null correctly, so the string arguments are fine. For the reader and the stream types I still have to confirm that no custom operator exists. If one does, the plain comparison could behave differently, and in that case ReferenceEquals or an is null pattern would be the conservative choice. I'm going with plain comparisons because that matches the style being adopted elsewhere in this cleanup.

Nothing about control flow changes. Create still throws ArgumentNullException for description and firmwareFilePath before FileNotFoundException, and for outputFileName after it, in the same order. The finally block in Open still disposes the partial objects only when m_reader is null. Existing tests should pass unchanged. Any new test should pin down that a FirmwareFile keeps the exact Guid it was constructed with. It should also check that a failed Open leaves m_reader null without leaking the intermediate streams, and that Create rejects null arguments with ArgumentNullException.